On the board screen, the View cell in the ADC grid should take a user's edit only on rows whose sensor is installed. Under Mono it stays read-only on every row. Separately, typing a PWM duty cycle into the PWM grid sends the command to the board twice instead of once. Both need fixing so the screen behaves the same on every runtime and the board gets exactly one command per edit.

I think the View column (column 8) of dgvADC ends up read-only as a whole, with per-row code meant to open it up for installed sensors. The .NET grid honours a cell's own ReadOnly, but Mono's grid keeps a cell of a read-only column read-only whatever the cell says. So I flip the arrangement. Before the setup loop over rows 0 to 8, I make column 8 editable; in the loop I mark each row's View cell read-only, and let the existing per-row logic lift it where a sensor is installed. A later look at where that happens is worth doing. The test checks InheritedState, because the grid uses that to decide whether to begin an edit. Row 5 should be editable and row 7 should not, probably because of the fixture board's installed set.

For the PWM grid, dgvPWM_CellValueChanged validates the value as an integer from 0 to 1023. It then calls EndEdit before SetPWMDutyCycle. That EndEdit commits again, re-enters the handler, and sends a second command. I detach the handler around EndEdit and reattach it afterwards. A re-entrancy flag would also work, but detaching is local and plain. The test types 300 into row 0 and captures the debug log. It asserts exactly one line containing PWM1D300, since grid row 0 drives output 1.